When a style's front, back, side or swatch picture is saved from the catalog form, the save path is built by joining a folder string and a file name, and it may be relative. The file then lands wherever the process's current working directory points, not necessarily under Contents\Customers\SummaryPhotos. Photos should reliably save to and load from the intended folder.

Right now each case in the Select on iIndex builds sFileName from udtStyle.StyleName plus a view suffix and sExt. It then calls Image.Save on picFront, picBack, picSide or picSwatch with sPath & sFileName as a PNG. If sPath is relative, GDI+ and the framework resolve it against the current directory. That directory can shift, for example after a file dialog. Then the photo goes somewhere unexpected, even though the message still claims \Contents\Customers\SummaryPhotos\. I'll wrap the joined path in IO.Path.GetFullPath at each Save call. That changes nothing else about how the name is built. It is the same pattern I'm applying to the Load, Bitmap, FromFile and Save calls in modPhotos, frmPrint and frmMeasure.

GetFullPath still resolves against the current directory, so this only fixes the path at the moment of the call. Whether sPath is anchored elsewhere still needs a look. A test should pin down that the saved file appears under the expected folder for each iIndex.